Restoring scan settings to their defaults depends on the option collections being concrete lists. The collections probably need to be usable as more general collection types, for example so the data model can be driven from tests. Restore-defaults should keep working without that assumption and should still pick the same default values as before.

RestoreDefaults looks up the default entry in each option collection with List.Find. It picks Color for DataTypeCollection, EntireAvailable for PageSizeCollection, Medium for CompressionCollection, Glass for SourceCollection and Jpg for FileTypeCollection. It sets Resolution to 200 and leaves the ADF option alone. Find exists only on List<T>, so this method ties every collection to that concrete type. Probably those collections are typed, or are about to be typed, as a more general interface such as IList, and then Find stops compiling. Switching to LINQ's FirstOrDefault keeps the same meaning, including returning null when no entry matches, and works on any enumerable. I only need to add using System.Linq.

The constructor and DetermineCustomOrDefault should match these defaults. Whether they also call Find still needs a look, and I should convert them the same way if so. A test should call RestoreDefaults after changing each setting and then check three things. Each property holds the tuple whose Item1 is the expected enum value. Resolution is 200. The ADF option keeps whatever value it had before.